The reservation accounting code still calls the old Garletor-prefixed payment-type and expense-type classes and models, such as GarletorPaymentType, GarletorExpenseType and GarletorExpenseTypeModel. Those types now live under the Sdl prefix in the shared library, and other callers are moving to the Sdl names. This file needs to do the same so it keeps compiling and stays consistent with the rest of the rename.

The file builds an online-deposit transaction comment from GarletorPaymentType.GetPaymentTypeDescription(12) plus " on Folio: " and the reservation ID. It fetches the commission expense type twice, in GetQuoteCommissionTaxAmount and in the commission transaction routine, through GarletorExpenseType.GetExpenseType, with the result typed as GarletorExpenseTypeModel. Elsewhere the same types are being renamed: the POS controller, the refund code and the GL codes web class now use SdlPaymentType, SdlExpenseType and SdlPaymentTypeModel. So this file has to follow, or it will probably reference names that no longer exist.

I am doing a straight rename with no change in behaviour. The same IDs are used, 12 for the payment description and ExpenseTypes.Commission for the expense. The comment text is built the same way, and the IsTaxable check still decides whether commission tax is zero. Not every Garletor name is part of this move. GarletorAccount.IsTaxable stays as it is here, and other files keep GarletorCache and even the GarletorGLCodesWeb class name. I will only touch the payment-type and expense-type references. A build is the main check. A test could confirm that the deposit comment text and the commission tax amount match their values from before the rename.